The main window gives no way to choose a mode or to see the texts that belong to it. I want a mode selector next to the folder tree with five text lines beside it. The lines should show the selected mode's texts as soon as the window opens and update whenever the mode changes.

Today the constructor only calls InitializeComponent, and nothing on the form reflects a mode. The current mode lives in a field with an unclear name, c9573d08d341b6c588a26d04b21fd1052. LoadModeTexts fills five strings by ref. Judging by the expected results, it overwrites only the texts the mode defines and leaves the rest untouched. I still need to confirm that in its body. So in the handler I store the up-down value in the field, seed the five strings from the labels' current Text, call LoadModeTexts, and write the strings back. A text the mode doesn't set then keeps whatever the label showed, instead of being blanked.

The designer adds the up-down control with a Maximum of 6, hooks its ValueChanged to the handler, and adds the five labels. ValueChanged probably doesn't fire for the starting value, so I call the handler once from the constructor. Without that, the labels stay empty until the user first changes the mode. The test should pin two things: the five texts right after construction, and the texts after setting the value to 6, where the fifth label must keep its earlier text.